The font window still compares download state against `FontDownloads.State.Busy`, but that enum member is being renamed to `Downloading`. Until the window uses the new name it won't build. Its behaviour should stay exactly as it is now: while a font is being fetched, clicks are ignored and the row shows "받는 중…".

Right now `OnAct` returns early when `downloads.StateOf(row.Entry).Item1` equals `FontDownloads.State.Busy`. The row refresh sets `row.Busy` from that same comparison, and `row.Busy` in turn decides the "받는 중…" label and whether `CanAct` is false. The enum value is being renamed to `Downloading`, which says more plainly what the state means. Probably the download class itself changes alongside this. So the fix here is only to point both comparisons at `State.Downloading`. I'll keep the row's own `Busy` property name, because it is a view flag and may also be bound in XAML that I haven't checked.

The comparison against `Installed` and the hint text for a font that is in use during broadcast stay the same. I'll search the rest of the project for any remaining `State.Busy` references. A test should confirm that while a font is mid-download, a click on its row does nothing and the row reads "받는 중…" with `CanAct` false.